The quest code is cluttered with conversions that do nothing. Strings that are already strings get ToString() called on them again before parsing, and the quest cooldown calculation casts a value that the arithmetic would convert anyway. This makes the badge counter, reward payout and timer lines harder to read and review. I want these spots cleaned up so they read plainly, with no change to how the notification count, gold payout or remaining quest time behave.

In Quests, the notification badge is kept only as text. Every increment or decrement does short.Parse(notificationText.text.ToString()), and the claim path also calls int.Parse(priceText[claimNumber].text.ToString()) when adding gold to both the total and grand-total money. Since .text is already a string, the ToString() calls are no-ops. Dropping them leaves the parsing unchanged: non-numeric text still throws FormatException, just as the comments warn. In the cooldown calculation, secondsLeft = (waitTime - (float)ms) / 1000 converts ms, the tick delta divided by 10000, to float explicitly. If waitTime is a float, C# already promotes ms implicitly, so the cast adds nothing. I need to confirm waitTime is declared as a float before removing it. If it were an integer type, removing the cast would turn this into integer division and could underflow once more time has passed than waitTime.

I'm keeping this as a pure cleanup and not reworking the badge to use a stored counter. Moving state out of the text would change behavior, and that is a separate decision. The same redundant patterns show up in sibling scripts, such as obj.name.ToString() and an unneeded int or Vector2 cast, so I'll tidy those in the same pass. For the Rewards timer I'll run the same check on waitTime's type. A test should pin down that the badge still goes from "0" to "1" and back, that a claim adds the parsed price to both money totals, and that secondsLeft keeps its fractional value for a given elapsed tick count.